The puzzle loading code labels the header fields of each word search and pairs entry wrongly. It calls the second field "definition" and the third "alphabet", but the data files hold the alphabet (hiragana/katakana) second and the difficulty third. The misleading names sit right next to the real `definitions` array of word meanings, and they make it easy to wire the wrong field into the alphabet-based logic. The fields should be read under their true meanings, with the comments describing the real format. The rounded-corner helpers also call their corner size a diameter when it is really a radius, and that should be named accurately too.

Both loading loops work the same way. One handles word searches from `puzzleIngredients` and the other handles pairs from `pairsIngredients`. Each walks an index `j` over the split file contents and reads a name, then two lowercased text fields, then an integer size, then the values. The two text fields go into locals named `definition` and `alphabet`. Those are passed in that order as the third and fourth arguments to the `WordSearch` and `Pairs` constructors, after the panel and name. The comment above each loop documents the order as name, definition, alphabet, size, values.

That order is wrong. The second field is the alphabet and the third is the difficulty, so each local holds the wrong field under its name. The label "definition" is especially confusing because the loop also builds a `definitions` collection of actual word meanings and hands it to the same constructor. The inline comment says the lowercasing exists so the "hiragana"/"katakana" matching further down ignores case. Any such check that reads `alphabet` today is reading the difficulty field. I still need to check the code between the parsing and the constructor call for every use of these two locals. After the rename, a check on `alphabet` reads the second field, and that is the intended behaviour.

The fix is to rename rather than reorder. The file format stays as it is, and `j` still advances one step per field in the same sequence. The second field becomes `alphabet` and the third becomes `difficulty`. Both stay lowercased, because the alphabet comparison needs that and lowercasing a difficulty string does no harm. The constructor calls pass `alphabet, difficulty` in the same positions where `definition, alphabet` used to go, so the constructors receive the same values in the same slots as before. I should confirm that the `WordSearch` and `Pairs` parameter lists really mean alphabet then difficulty in those positions. If they still use the old names, they deserve the same rename, but nothing outside this file has to change for this fix. The comments above both loops and the lowercasing note must be rewritten to match, or they will keep misleading readers.

The two `curveEdge` overloads, one for `Button` and one for `Panel`, have a similar naming problem. The constant 8 is called `diameter`, but every arc is drawn in a box `diameter * 2` wide and tall. The corner triangles and edge rectangles are also inset by that value, so it is plainly the radius. I will rename it to `radius` in both overloads without changing the value or any expression. The resulting region stays exactly the same.

There are few edge cases. The files must still contain the integer size at the same position, or `int.Parse` will throw just as it does now. An entry whose alphabet text is mixed case still matches after lowercasing. Because only names change and `j` advances the same way, a file that loaded before still loads with the same number of fields consumed per entry.

A test should load a small sample with one word search entry and one pairs entry whose alphabet and difficulty values are different and easy to tell apart. It should then assert that each built puzzle reports the second field as its alphabet and the third as its difficulty. It should also check that any hiragana/katakana-dependent behaviour follows the second field, with mixed-case input accepted. For `curveEdge`, it is enough to check that a control of known size still ends up with a region that has the same bounds as before.